In OnParticleCollision, the local names are misleading. The collision count is called safeLength, and the per-prefab loop counter is called prefabArray, as if it were an array and not an index. Give them names that say what they hold, without changing behaviour, so the spawn loop is easier to read and maintain.

OnParticleCollision stores the result of ParticlePhysicsExtensions.GetCollisionEvents in safeLength and loops over that many collision events. For each event it loops over Prefabs with a counter named prefabArray and instantiates Prefabs[prefabArray] at the intersection plus the normal scaled by SpawnOffset. The name safeLength hides that the value is the number of events returned. The name prefabArray suggests a collection when it is only an index. I am renaming them to eventCount and prefabIndex. This is the same kind of cleanup going on in ParticleEffectsLibrary and UICanvasManager, where parameters like posz and tooltiptypes become position and direction.

Both names are locals inside one method, so nothing outside it refers to them and no serialized fields or public signatures change. The loop bounds keep their strict less-than comparisons, the spawn math stays the same, and the DetachSpawned branch is untouched. No new test is needed. A check that each collision still spawns one instance per prefab at the offset position would confirm behaviour is unchanged.